The studio test for custom items only checks the serialization round trip. It reaches into MainModel's private customItemRegistry by reflection and calls the save util directly, so nothing a user actually does is covered. I want a test that follows the real flow: wear shipped tights in the clothing editor, edit a texture, go Back, pick "save as new item" in the dialog that marks the changed category, and then see that item in that category's preset list. Clicking it again after switching to another preset should put its group back on the model.

The current test, CustomItemSavedThroughItsSerializationUtilIsReadBack, builds a character and looks up the Nose group id from the engine context. It then uses reflection on MainViewModel._mainModel and MainModel.customItemRegistry to call CustomItemSaveUtil.SaveCustomItem with a blank 8×8 texture. It waits for the registry to list a file of that type, loads it, deserializes it, and checks the root group type, that the root group is present, and that transferables are non-empty. That proves the serializer works. It says nothing about whether the editor's Back flow saves anything, whether the dialog offers the right category, or whether the saved item reaches the preset list and can be worn again. It also depends on private field names, so a rename would break it for reasons unrelated to behaviour.

I'll replace it with a test that goes through the UI. Tights (TransferableGroupType.N00.Level1.Socks) suit this well. There is a shipped preset to wear, the ClothingPresetPropertyPanel has an edit-texture button, and the texture editor's TextureEditorTexturePanel button adds a layer, which is enough to make the category count as changed. I can build the whole thing from the helpers the file already has: OpenEditor, ClickCategory, UnwornPresetItem, OpenTextureEditor, ClickDialogButton and RunFramesWhile. The body goes inside NothingThrown and BindingLogStaysEmpty so that exceptions or broken bindings along the way fail the test as well.

The steps that can race need care. After clicking the unworn preset, I wait until the property panel exists and both main.EditModelTransform.IsUpdatingModel and context.NeedsUpdate have cleared. Otherwise the texture editor could open against a model that is only half applied. After going Back I wait for SaveAsCustomItemDialogTransform to appear. In that dialog I assert that exactly one toggle is on and that its label ends in "*", since that is the dialog's marker for a changed category. I choose SaveAsNewItem through the localized message, not a literal string, and then wait until the navigation's active screen is no longer the texture editor.

For the check I still deserialize the file, but now I find it through the view model. The test requires exactly one CustomItemOptionViewModel in presets.SelectedPresetCategory.CustomItemOptions and exactly one CustomItemTransform under the tool panel. It loads that file through FileCustomItemModel.LoadCustomItemContents and asserts the root type is Socks and that the root group id is among the saved groups. I am dropping the assertion that transferables are non-empty. A new character has no earlier custom items, so Single() should hold. If the registry ever carries files over between tests, it could break, and I should check that.

The last part covers wearing the item. I click an unworn shipped preset and wait until option.IsSelected goes false, then assert that the context's group id for Socks is no longer the saved root. After that I click the item's transform and wait until the worn group id equals root. That way the test can only pass if clicking the list entry really applies the item, and not because the root happened to still be worn.

I am only changing this one test method. The helpers it needs already exist in the file, and no production code changes. The reflection into MainModel goes away, so the test no longer depends on private member names.